The login screen does not build against the current replication types, because the enum members it uses for the item and customer/vendor replication requests no longer match. The app also does not open on the login screen when launched. Login should start the right replication kind for each intent extra: full or update for items, full or update for customers and vendors. Login should also be the screen the launcher opens. This matters because replication on sign-in feeds the local database the rest of the app reads from.

LoginActivity reads four boolean extras from the intent: FullReplication, UpdateReplication, CustomerVendorFullReplication and CustomerVendorUpdateReplication. Each one calls fragment.ReplicateAsync with a ReplicationType and a flag. The flag is true for a full run and false for an update. Today the item cases pass ReplicationType.Item and the customer/vendor cases pass ReplicationType.CustomerVendor. The ReplicationType in the Replication.Main namespace now names these kinds Full and VendorCustomer, so I map Item to Full and CustomerVendor to VendorCustomer. I leave the true/false flags and the order of the extras checks as they are.

I also switch the namespace import to an alias for just ReplicationType. Importing the whole Replication.Main namespace probably pulls in names that clash with other types visible in this file, or with another ReplicationType. Aliasing the single type avoids that ambiguity without spelling out the full name four times. I still need to check which other types from that namespace this activity uses, if any.

The Activity attribute gets MainLauncher = true so the app starts on login. Any other activity still marked as MainLauncher needs a look, because two launcher entries would put two icons on the device. Other callers of ReplicateAsync and senders of these extras probably need the same renaming. A test should pin down that each extra leads to the matching kind and flag. The new Sqlite menu and mask repository tests check that successive import pages keep earlier data, which is what these replication runs rely on.